The hard-coded location table in `listFromExcel` is cluttered with redundant `(int)` casts on plain integer literals. Only some columns carry them; the `28` column does not. That inconsistency makes the rows harder to read and compare, and it suggests the type matters when it does not. I want the rows to read as plain values, matching the similar cleanup of redundant numeric casts in the board-foot rules list. The data and its runtime types must stay exactly as they are, so that nothing that consumes these rows behaves differently.

`listFromExcel` builds a `List<object[]>` of twelve rows. Each row holds a location name such as "ARLINGTON" or "POLESARL", the number 28, the string "Ton", and five more integers. Each of those five integers is written with an explicit `(int)` cast. The second element, 28, has no cast at all. An unsuffixed integer literal in C# already has type int when it fits, so every cast here is a no-op. Both 28 and the casted values are boxed into the `object[]` as `System.Int32`. The casts only add noise and make the rows wider and harder to scan.

The fix is to drop the casts and leave the bare literals. I considered going the other way and casting every column, including the 28, for consistency. That would only spread the noise. The values are int whether cast or not, and readers already know that bare integer literals are int. I also considered adding suffixes or a typed record instead of `object[]`. That would alter the shape the caller receives, which goes beyond a readability cleanup, so I'm leaving the container type alone. The related rules file is getting the same treatment for `(short)20` on `SplitLogLength`. There, a constant that fits in a short converts implicitly, which is a slightly different rule but the same intent.

The edge case to keep in mind is that boxing preserves the static type of the expression. If any literal were intended to be something other than int, removing a cast could change what a consumer unboxes. Here every removed cast was to int itself, so the boxed type is unchanged. Any code that does `(int)row[i]` keeps working, and a cast to a different type would have failed before just as it would now. I'll still take a quick look at the callers that read these arrays to be sure none rely on something subtler, but I expect no change there. All numeric values remain the same row for row, including the 5 in the SNOHOMISH and SEASNO rows, which I'm keeping as is.

A test should pin down that `listFromExcel` still returns twelve rows with the same names and numbers in the same order. It should also check that every numeric element's runtime type is `Int32`. That guards against a future edit that quietly introduces a long or double literal into one column.